When a sale is finished with Enter and the discount label LbDesconto holds a short or empty text, the discount reading crashes instead of going on. A missing or malformed discount should count as no discount, so the sale can still be completed.

Right now the cash branch calls Substring(2) on LbDesconto.Text, and the percentage branch calls Substring(1) on it, before decimal.TryParse runs. TryParse already handles text it cannot parse: for cash, result stays zero, and for percentage, the if is simply skipped. But Substring throws ArgumentOutOfRangeException when the text is shorter than the start index, so an empty label, or one with fewer than two characters, breaks the Enter path before that fallback is ever reached. That is the cause.

I want to keep the existing "parse failed means no discount" behaviour and just guard the length. In the cash branch I pass string.Empty to TryParse when the text is shorter than 2, so it fails cleanly and result stays zero. In the percentage branch I put a length check of at least 1 ahead of TryParse in the same condition, so short-circuiting skips the block. I'd rather do this than wrap the whole thing in try/catch, which would hide other faults. The same comment mentions cutting two characters from lbValorFalta, and that spot probably needs the same look. A test should run Enter with LbDesconto empty and with a single character in both modes, expect no exception, and expect no discount to be applied.